Two problems in the grid control. First, once the grid has been disabled with Desable, switching it back to Edit leaves it disabled, so users cannot edit cells again. Second, text-box cells in Double columns accept only digits, which blocks entering negative or fractional values. Edit mode should make the grid usable again, and Double columns should accept signed decimal input the way Decimal and Single columns do.

In the context switch, the Edit case stores m_context and calls SetDefaultDefinition so derived grids restore their own per-column modes. The comment there says outright that Enabled is not turned back on after Desable. That means a grid that went through Desable stays unusable in Edit. The fix is to set this.Enabled = true before calling SetDefaultDefinition. Putting it in the base class, ahead of the virtual call, means derived grids still get the last word on column setup, and none of them has to re-enable the control. I'll update the comment so it no longer describes the old behaviour.

In the key handler for text-box cells in edit mode, the column type from m_ColType chooses the mask. Double currently sits with the integer types and gets the digits-only mask. I'll move it into the group with Decimal and Single so it uses MaskNegAndPosDoubleNumbersEx. Tests should check that after Desable followed by Edit the grid is enabled, and that a Double column accepts a minus sign and a decimal separator while Int32 columns still reject them.